In the item level-up dialog, two problems show up around failures. First, when a level-up attempt fails and the item drops a level, the owned-materials panel keeps its old contents and order. It never reflects the material set for the new, lower level, and leftover renderers from a longer earlier list stay on screen. Second, when the request fails at the transport level or the server returns a non-success code, the level-up button stays disabled and the player cannot retry without reopening the dialog. After a level drop, the panel should show exactly the right materials. After any failed request, the player should be able to try again.

Right now the owned-materials list is built lazily. When `_ownedMaterials` is null, `MakeZeroCountMaterials(materialTypes, _targetItem)` fills it, and after that it is only refreshed in place. The comment says its order is fixed for the dialog's lifetime. That assumption breaks in the level-down branch of the result handling. There, after the `ItemLevelUpFailLevelDown` notice, the code calls `SetMaterialTypes(_targetItem)`, `ReadyForLevelup()` and `InvalidateTargetItem()`. `materialTypes` changes for the lower level, but `_ownedMaterials` is still the list built for the old level, so the panel keeps showing the wrong set.

The least invasive fix is to clear `_ownedMaterials` in the level-down branch before `SetMaterialTypes`. The existing null check will then rebuild the list from the new `materialTypes` the next time it runs. I prefer this over adding a separate rebuild path or recreating the list on every refresh. Rebuilding every time would throw away the fixed ordering the rest of the dialog relies on, such as index-based `SetData(stackInventoryItem, i)` calls. It would also churn allocations for no benefit. Only a level drop changes the material set, so that is the one place that should invalidate the list. I'll update the comment to say the order holds until a level drop rebuilds it.

Rebuilding exposes the renderer problem. Renderers in `_ownedMaterialRenderers` are created only when the list grows and are never removed. If the new list is shorter, the tail renderers keep their stale data and stay visible. I'll handle this in the renderer loop. Each renderer in use gets `SetActive(true)`, because it may have been hidden by an earlier shorter pass. After the loop, every renderer from `ownedMaterials.Count` up to `_ownedMaterialRenderers.Count` gets deactivated. Reactivating before `SetData` keeps the pool reusable when the list grows again. Hiding rather than destroying avoids re-instantiating the prefab under `materialListView`. `_scrollViewPanel.ResetPosition()` still runs afterwards, and I should confirm the grid or table it uses skips inactive children, so hidden entries don't leave gaps. That is probably the case but still needs a look.

The button bug is in the request coroutine. After `boomerang.Go`, a result other than `PacketBoomerangResult.Success` hits `yield break`, and so does a confirm packet whose `Result` isn't `ErrorCode.SUCCESS`. Neither path re-enables the button, which was presumably disabled when the request started. I'll call `SetLevelupButtonState(true)` before each early exit. I'm leaving the success path alone, because `PacketReceiveProcess` and the result flow handle the button state there. Forcing it on there could let a second request start while the result animation is still playing. The comment above the check currently documents the stuck-button behaviour, so it needs to describe the re-enable instead.

There are edge cases to check. `m_skip` is reset before the error-code check, so a retry starts clean. The boomerang already shows its own failure strings, so I shouldn't add a dialog. For the level-down path, `SetMaterialTypes` has to run before anything reads `_ownedMaterials`, so the rebuild uses the new types. Clearing the field first and calling `SetMaterialTypes` right after gives that order. I should also check whether anything else caches indices into `_ownedMaterials`, such as `_workingMaterials` slots referencing owned entries, because they could dangle after the rebuild. `ReadyForLevelup()` probably resets them, but I need to verify that.

Tests should cover four cases. After a level drop that shortens the material list, only that many renderers are active and they show the new items in the expected order. Growing again reactivates the hidden renderers with correct data. A transport failure leaves the level-up button enabled. A server non-success code also leaves it enabled, and a second attempt can be sent.